On a freight statement's laytime, each brokerage line holds only an account, a rate and a rate type. Users also need its commission type, rate and amount, a way to lock or select the line, and the forwarder the laytime commission goes to, shown by name.

This class, probably the brokerage line used in the laytime's brokerage list, derives from an observable base. It exposes Rate and RateType through SetField, so bindings get change notices, plus a plain Account property. I am adding CommissionRateType, CommissionRate and CommissionAmount, and IsLock and IsSelected flags, all through SetField so grid edits refresh. I could embed the new commission object instead, since it holds the same type-and-rate pair. I keep the fields flat on the line so each can bind straight to its own column.

The forwarder is a plain auto-property with a new instance as default. LaytimeForwarderName reads it with a null-conditional, so it returns null, not an exception, if someone sets the forwarder to null. Because the name is computed, replacing the forwarder raises no notice for it. Views that bind to the name probably need a look. Mapping and loading code still has to fill the new fields. A test should check that each new setter raises a change notice, that the default forwarder is not null, and that the name is null when the forwarder is null.